Loading a project with no ECUs configured crashes the main form, because it forces the first entry of both the recent-files and adapter combo boxes to be selected even when they are empty. Error dialogs here (bad file format, the license-deactivated notice) come up with the text in the wrong place and a blank message. Closing the splash screen fails when its window has not appeared yet. "Enable DM Tx" walks the wrong list and can miss ECUs or go out of range. It should also build against the current macro builder and message APIs.

Today the load path clears the recent-files and adapter combo boxes, refills the adapter box from ecuList, registers each ECU with macroBuilder through ConfigureECU, and then sets SelectedIndex to 0 on both boxes. The comment above says at least one ECU is needed, but nothing enforces it. With an empty box, index 0 does not exist and the setter throws. I will set each SelectedIndex only when its box has items and reword the comment to say nothing is selected then. macroBuilder.SelectECU(0) still runs unguarded. Whether it tolerates an empty list needs a look. The macro builder's registration method is now AddEcu, so the loop calls that instead.

The FormZaltarixMessage calls in this file pass an empty string first and the real text second. Other call sites in the project now pass message first and caption second, for example "Shadowed PGN list was changed…" with "Warning". So here the error text lands in the caption and the body stays empty. I will swap the arguments for the file-format error and for the license-deactivated dialog, leaving the empty caption and MessageEnum.Yes as they are. I am not touching the condition around the license dialog, only the argument order.

For the splash, the current code calls splashForm.Invoke with CloseCurrentSplash. Invoke needs a window handle. If the splash has not been shown yet, there is none and the call fails. I will call CloseCurrentSplash directly and rely on it to close on the splash thread itself. That it really marshals to that thread and handles a not-yet-shown window needs confirming inside CloseCurrentSplash. The existing null, Disposing and IsDisposed checks stay around the call.

In OnEnableDmTxClick the loop is bounded by simulationController.Multi_ECU_configurations.Count but indexes ecuList. The two are only the same list after a save assigns ecuList to Multi_ECU_configurations, so before that the counts can differ. I will bound the loop by ecuList.Count. The leftover usings for the collections, configurator and commons controls namespaces go as well, since nothing here seems to need them; the build will confirm. Tests should cover: loading a project with zero ECUs without an exception and with nothing selected; the error dialogs showing their text in the body; closing the splash before it is shown; and enabling DM Tx on every ECU in ecuList when it differs in length from Multi_ECU_configurations.